The Spartan overall-block parsers take the 730 fallback model name from LorvaDex's LDConstants. The constants they use belong on the TelvoTec side, so the parsers should read them there and stop needing the root LorvaDex namespace. Parsing behaviour must stay exactly the same.

This parser fills in DeviceInfo, Model, MeterType, SerialNumber and FwVersion from the overall block. When deviceInfo.Model is null or empty, it falls back to LDConstants.ModelName730 so that TaldeFen.GetMeterTypeFromModel always gets a non-empty model. That reference is the only reason the file imports BrireTo.SDK.LorvaDex. The sibling parsers use the same fallback and share the dependency, and some of them also use FloatFudgeFactor and X21_MARKER_CHAR. I am switching them all to SlmConstants so the constant has a single home. I am not keeping a local literal, which would just create a second copy of the model name.

After the switch I can drop the root LorvaDex using here. I still need to check that SlmConstants resolves through an existing import, probably BrireTo.SDK.TelvoTec.Utilities. I also need to check that its ModelName730 has the same value as before. If the value differs, the model name stored on records and the meter type worked out from it would silently change. A test should parse an overall block with an empty model and assert that Model equals the 730 name and that MeterType is derived from it. A second case with a non-empty model should show that the original string is kept.